Our menu scripts refer to Rewired actions by bare integer ids. Each menu either declares its own private constants with its own names, or passes literals like 7, 19 or 20 straight to GetButtonDown. One id carries different names in different files: 19 is "Drop" in one place, "ResetDefaults" in another and "COLOR_CYCLE" in a third. You cannot tell which Rewired action a check reads without opening the Input Manager, and a remapped id would need a hunt through every menu. We want all menus, this join/pause one included, to name actions in one consistent, shared way, with no change to any binding.

This menu handles players joining, leaving and pausing. It declares six private integer constants: RwActionStart (6), RwActionContinue (7), RwActionDrop (19), RwActionPause (20), RwActionJoinLeft (21) and RwActionJoinRight (22). A keyboard-only player (joystickCount == 0) toggles activation by pressing one shoulder action while holding the other. Player 0 can also toggle it with Start. Otherwise the Continue action feeds MemberWantsContinue. For joystick players, the Continue action sets pauseButtonPressed. An alternate pause comes from Start on Switch, or from action 20 on PC. Activation needs both shoulders held on Switch, or a fresh Start press on PC. Action 19 deactivates.

The trouble is that these names describe what this one menu does with an action, not which action it is. The character menu calls 19 ACTION_COLOR_CYCLE. The modifiers menu calls it ActionResetDefaults. Other menus pass raw literals, some with a comment to explain them. The underlying Rewired action is the same every time, so the real mapping is spread across many files under conflicting names.

I will replace the private constants with one shared set named after the Rewired actions themselves: Start, UISubmit, UICancel, UIAction2, UIAction3, LeftBumper, RightBumper, UIHorizontal, UIVertical and Jump. Here that means Continue becomes UISubmit, Drop becomes UIAction2, Pause becomes UIAction3, and JoinLeft and JoinRight become the two bumpers.

I considered looking ids up at runtime by action name through Rewired's mapping API. I'm not taking that route. It moves typos from compile time to runtime and adds a lookup in per-frame input code. Per-file constants with better names would still leave the values duplicated in every file. One shared set of int constants keeps the calls exactly as cheap as they are now and gives one place to fix if the Input Manager changes.

The main risk is a silent remap. Every shared value has to equal the integer it replaces, because nothing fails visibly if one is off; a button simply does something else. I also need to keep every condition exactly as it is. That covers GetButtonDown against GetButton in the chord checks, the player-0 Start shortcut, and the platform split between Switch and PC. pauseButtonPressed keeps reading the same action it reads now, and the other menus are converted the same way.

A test should check that each shared constant matches the id Rewired reports for the action of that name in the project's Input Manager. That would catch drift between the two. A quick play-mode check should also confirm that keyboard join/leave, Continue, and joystick pause and drop still respond on both PC and Switch layouts.